The Japanese label helpers for purposes, flying/hidden relations, change relations, strength factors, timing kinds and the ruleset summary still refer to enum member names that the domain no longer uses. The domain enums, and code such as the deep-dive keys, chart builder and ruleset presets, now use one consistent set of names. The label code must line up with those names so the project builds again. Every user-facing Japanese string must stay exactly as it is today, because the rationale text and profile summary shown to users must not change.

The label class is a set of switch expressions that turn domain enums into Japanese text: PurposeLabel and a purpose-to-category mapping, FlyRelationLabel, ChangeRelationLabel, FactorLabel, the timing label switch, and ProfileSummary. It matches on names such as Purpose.Personal, Purpose.HealthSuperior, FlyRelation.FlyGeneratesHide, ChangeRelation.MovingGeneratesChanged, FactorKind.MonthGenerates, TimingKind.Conjunction, ChangedLinePalace.PrimaryPalace, KakushinMode.Explicit and JinshinPairs.Eight. The rest of the codebase now uses different names. The ruleset presets build profiles from ChangedLinePalace.Primary, KakushinMode.Off and JinshinPairs.S1Eight. The chart builder compares against ChangedLinePalace.Changed. The deep-dive keys use ChangeRelation.HuiTouSheng/HuiTouKe/DongSheng/DongKe/BiHe and FlyRelation.FlyGeneratesHidden and its siblings. So this file probably no longer compiles, and it is the one place still holding the old vocabulary.

The fix is to point each arm at the current member name and leave every string literal alone. I could add aliases to the enums or rename the domain members back. Both would leave two names for one concept, and the domain is already settled on the new names in several other files. The mix of pinyin-style names (MonthSheng, XunKong, ChuXun, HuiTouKe) and English ones (HealthSelf, FlyGeneratesHidden) is how the enums are now defined, so I follow them as they are.

The mapping has to be one-to-one by meaning, not by letter shape. MonthClash becomes MonthBreak, because its label is 月破, while DayClash becomes DayChong. KongCombine becomes TianShi (填実) and KongDayClash becomes ChongKong. TimingKind.Tie becomes Tian, Tomb becomes Mu, ClashOpen becomes KaiHe with the label 冲開 unchanged, and ExitMonth becomes ChuYue. Purpose.Human becomes Friend and Realty becomes Housing. The category switch needs the same renames so the health group and the relation group keep the same members.

The risk is the default arms. A compile error catches a stale name, but a current member with no arm falls silently into "占的", "比和", "動変", "旺衰の要因" or "候補". I still need to check every member of Purpose, ChangeRelation, FactorKind and TimingKind in the domain against these switches. The deep-dive file maps DongSheng and DongKe to null, while here they get real text, which is fine because the two switches serve different purposes. In ProfileSummary the conditions are one-sided: only WangShuaiLevels.Five prints "5段", only ChangedLinePalace.Primary prints "本卦の宮基準", only KakushinMode.Show prints "表示", and only JinshinPairs.S1Eight prints "8組". Any other member lands on the alternative. I need to confirm that Show is the member meaning "display", since the presets use Off.

Other places that still use the old names, such as serialized values, resource keys or UI code, probably need the same treatment. The ruleset id string is built from the enum names via BramerelRulesetId, so stored ids change with the rename. That needs a look wherever persisted ids are compared.

Tests should pin every label: one case per Purpose, FlyRelation, ChangeRelation, FactorKind and TimingKind member, asserting the exact Japanese text. They should also assert that the relevant members never hit the default arm. For ProfileSummary, the SeishuZosan preset should produce "3段", "本卦の宮基準", "非表示" and "8組". A user-defined profile with Five, Changed, Show and a non-S1Eight value should flip all four wordings.